The driver no longer lines up with the shared XMC configuration model. The measurement-mode and DC-extraction-mode values it filters and branches on have been consolidated under common names used by every XMC reader. This driver still uses its own older values, so it is out of step with the other readers and probably does not build. I want it to use the shared values while keeping the same entities active and the same DC offset and sensitivity handling. Otherwise static machine and SElteTo entities could be silently dropped or scaled wrongly.

This driver picks its entities in two places. The constructor takes the union of XmcMachineStaticDataEntity and XmcSElteToEntity and keeps those that are active and measured in XmcMeasurementMode.AlraBexTM. Initialize makes the same selection to build the reference-to-entity dictionary. Later, the DC extraction handling clears AmplitudeConversionOffset when the mode is XmcDcExtractionMode.FixedOffset. Its switch does nothing for FixedOffset and, for TrackingOffset, works out a sensitivity from the dynamic processing block.

The configuration model now uses one consolidated set of mode names. The sibling readers (full spectrum, orbit, waveform and another static reader) filter on XmcMeasurementMode.Principal, and the static reader branches on ElectricalValue and PhysicalValue for DC extraction. This driver needs to speak the same vocabulary. The old per-driver values are the cause of the mismatch.

I map the values by meaning. AlraBexTM becomes Principal. FixedOffset becomes ElectricalValue, because both mean that no conversion offset or extra scaling is applied. The other static reader confirms this: its ElectricalValue branch clears the offset and sets the sensitivity ratio to 1.0. TrackingOffset becomes PhysicalValue, because that is the branch that derives a ratio from the XmcDynamicProcessingBlock. I could add a translation layer that maps old names to new ones, but that would keep two vocabularies alive. A direct rename is simpler and matches what the other readers do.

The main edge case is keeping the two selections identical. The comment says every output block found in Initialize must have a builder in the constructor's dictionary. If only one filter moved to Principal, references resolved in Initialize would have no builder. So both filters change together, with the same predicate. I keep the IsActive check as it is. Some comments still mention AlraBexTM and FixedOffset. They are harmless, but they could be refreshed so they don't mislead readers. I also need to check the rest of this file and any other code that still uses the old enum members. The waveform converter's activation check also moves from the Data bit to Active, but that belongs to that file, not this one.

A test should build a device with active Principal entities of both types, plus an inactive one and one in another mode. It should check that the constructor and Initialize pick the same set, with no missing builder and no duplicate-reference failure. For DC extraction, ElectricalValue must leave AmplitudeConversionOffset at 0.0, and PhysicalValue with a dynamic processing block must still take the sensitivity path.